The GL entries test seeds GLT_CURRENT_TRANSACTION with rows given by column position. Those rows break or land values in the wrong columns whenever the table's column order or count differs from the assumed layout. The seeding should set the intended columns by name, so the test checks real behaviour and not how columns happen to be ordered.

Right now the test calls entries.Rows.Add with eleven positional values per row: account, a date, a 1, a 0.0 and 100.0 or 50.0, a description, a reference, a null, two integers, and an app code. That ties the test to one exact column order and count, and I can't tell for sure which column each value is meant for. The bank-account and settings tests nearby have the same fragility, and those are moving to named columns along with corrected names (BACCT, CMM_MASTER_CM_SETTINGS). So I'm switching this test to NewRow and assigning by name: TACCOUNT, TDEBIT, TTRANSACTIONDESC, TSEQUENCENUMBER, TAPP.

I'm keeping only the values the service probably reads. The date, reference and the other fixed numbers are dropped, so those columns take the table's defaults, and I still need to check that IGLEntriesService doesn't depend on them. I'm reading 100.0 and 50.0 as the debit amounts, which is my assumption. Another option is a name/value helper like AddRow in the other test, but that lives in another file, so for now I'm writing a small local loop. The test should still show that both entries, GL and AP, come back with their accounts, amounts, descriptions and sequence numbers.